The COM service that the desktop host creates cannot show the carte Vitale screen today. ShowCarteVitaleWindow, FillADRiData, ShowCompareBaseADRiWindow and GiveSaveDataFeedback all throw NotSupportedException. This means a host that reads a patient's card has no way to show its data, to compare it with the patient base or with ADRi data, or to save the merged result. These four calls should drive the screen. The screen's requests to save merged patient data and to read ADRi data for a beneficiary rank should reach the host as events.

Right now the four carte Vitale entry points on the service throw NotSupportedException with the NotAvailable message, so a COM host that calls any of them gets an exception. The service already has the pattern I need for everything else: host calls are marshalled onto the UI thread with OnUi, and things the service wants the host to know about go out through events declared in the Events region, each with its own delegate type. The screen itself already exists as CarteVitaleWindow with a CarteVitaleViewModel, and the window takes its view model from the ViewModelLocator. The service only has to connect to that.

First, the service must hold the same view model instance the window will bind to. If it built its own with new CarteVitaleViewModel(), the window would bind to a different object, and InitData or FillADRiDatas would never reach the screen. So I get it lazily from new ViewModelLocator().CarteVitaleVM. I am inferring that the locator returns a shared instance, which is probably true, but I still need to check it. I cache it in a private field so the view model's events are hooked up only once. If I subscribed on every call, every request would raise the host event several times.

Second, there are two directions. Host-to-screen calls go through OnUi. ShowCarteVitaleWindow runs InitData with the pointer and the mode, then opens a new CarteVitaleWindow only if InitData returns true. ShowCompareBaseADRiWindow does the same with InitCompareBaseADRi. FillADRiData and GiveSaveDataFeedback just pass their arguments on to the view model. The service's ADRiMode is a different enum from CarteVitaleViewModel.ADRiMode, so I cast through int. That assumes the two enums keep the same numeric values, and I should confirm they do. For the screen-to-host direction, I add two delegates and two events. OnRecordPatientData carries the native patient-data pointer, and OnReadADRiData carries the pointer and the beneficiary rank. They are fed from the view model's OnSaveMergedData and OnReadADRiData. I leave pointers as IntPtr because the host owns these native structures and the view model does the parsing.

Edge cases. If InitData or InitCompareBaseADRi fails, no window opens and the host gets no signal. That is acceptable for now, but it should be documented. If the host has not subscribed to an event, the null-conditional invoke makes it a no-op. FillADRiData and GiveSaveDataFeedback arriving before any window has been shown still work on the cached view model, which is harmless. Nothing prevents two windows on the same view model if the host calls Show twice. I also need to check whether the service's other entry points refuse calls before Init with NOT_INIT, and whether these four should do the same. The new events probably also have to appear in the ICyvelixServiceEvents COM interface so that native hosts receive them, so that interface needs a look.

Tests should check four things. ShowCarteVitaleWindow no longer throws and opens a window only when InitData succeeds. The enum cast keeps each mode value. The view model's save and read requests raise OnRecordPatientData and OnReadADRiData exactly once, with the same pointer and rank. Repeated use of the CarteVitale accessor does not add more subscriptions.